The eBooks "no imported tweets" notice, in the Common.Messages class, reaches the application object through a bare `Startup.App`. Inside this namespace that name no longer resolves cleanly to the application startup object, so the message fails to compile. The notice should keep showing the same text and buttons as before.

NoImportedTweets calls Startup.App.Message with the eBooks text, an OK button, an information icon and the "\t\" and "|" formatting arguments. The project now has a settings type with a property named Startup, and other code is being moved to qualified paths such as Common.Settings.Main. I suspect that inside Namespace Common.Messages the bare Startup either resolves to the wrong symbol or is ambiguous. The startup module probably lives under the TD root, since the settings type is declared with XmlType "TD.Types.Settings". So I'll qualify the call as TD.Startup.App.Message.

I won't add an Imports alias or rename the settings property. Either would touch more files than this single line needs. The message text and all arguments stay exactly the same. I still need to check that TD really is the root namespace in the project settings. Other files that use bare Startup or App should get the same treatment. A build that compiles, plus a manual check that the dialog still appears when nothing has been imported, is enough.